The screenshot view controller has a field whose name has garbled casing: `frameMOveMOuseCounterLimit`. It caps how often mouse or touch moves go to the driver while the pointer is over the screenshot. The odd capitals make the field hard to read and search for, and it doesn't match its sibling `frameMoveMouseCounter`. It should be spelled consistently, with behaviour left exactly as it is.

The private int `frameMOveMOuseCounterLimit` is set to 15. It is compared against `frameMoveMouseCounter` in three places. The first is in the swiping branch, where `sendTouchMove` fires once the counter reaches the limit and `MouseOnScreenshot` is true. The other two are the key-handling paths that call `sendMouseMove` under the same condition. The field is spelled differently from the counter it pairs with, so a search for "frameMoveMouse" misses it and the inconsistency stands out. I'll rename it to `frameMoveMouseCounterLimit` and update all three comparisons together, so nothing is left pointing at the old name. The value stays 15 and the `>=` comparisons stay as they are, so the throttling is identical.

I'll fix the field only, not the doc comment above it. The comment already describes the limit correctly and needs no change. The field is private, so nothing outside this class should reference it. Unity serializes private fields only when they are marked for it, and none is marked here, so there is probably no saved scene data to migrate, though a quick search for the old name is still worthwhile. The same tidy-up fits other small naming slips done alongside this one. These are the misspelled `initHighlightWith` in the settings view and the terse loop variable `aUO` in the hierarchy controller. No new test is really needed. A successful compile confirms every reference was updated, and any existing behaviour tests for mouse-move throttling should pass unchanged.